The improvement and relaxation passes in this file call their cost, state, snapshot, placement and geometry helpers through names that say nothing about what they do, such as a class called DZ whose methods are long hex-like strings. The comments describe costs, baselines, snapshots and rollbacks, but a reader cannot tie them to the calls without opening each helper. I want every helper call here to read by its purpose, so the optimisation loops can be reviewed and debugged. Behaviour, including results, tie-breaking and rollback, must stay exactly the same.

The replacement loops in the parallel pass and in ImproveSequential follow one pattern. When an earlier item has moved, DZ.x71d51a69ad3ecd6b recomputes the current item against the list. DZ.x0d42a5a2515a54d5 builds the hS state used as the bar. DZ.x626846e35150b001 takes a snapshot of the list. DZ.x99ea1671ce2167b1 gives an option's cost under Tolerance.pT, or under Tolerance.pU for alternatives. IsFeasibleReplacement, the nudging loop, the annealing loop and the grid-index code use the same helpers, along with LoopHelper and GeometryExtensions methods whose names are just as unclear. The comments explain the intent well, but the calls give no hint of which one is the cost, which is the snapshot, and which is the trial placement.

The problem is naming only. No logic is wrong. Because the names are unreadable, the comments carry all the meaning, and a mistake such as passing the wrong tolerance or rebuilding the snapshot in the wrong place is very hard to see. I will rename at the definitions rather than adding thin private wrappers in this file, for two reasons. Wrappers would leave the opaque names in every other caller. They would also add an extra layer here that adds nothing. So the helper class becomes RouteKernel, with PropagateCost, ToMetrics, ToSnapshot, ComputeCost, TagClearance, RangeBox and LeaderLength. The LoopHelper calls become PlaceAmong, MovePlacement, RefreshMeasures and RestoreSnapshot. The geometry calls become names such as BoxTouchesOutline, UnitVector, VectorLength, DotProduct, OutlineEdges, DistanceToOutline and SizeAlong. The clamped arccos goes under Angles.AngleMath.ClampedAcos.

The part that needs care is overloads. The cost helper is called with a single fragment and a tolerance, and also with a whole list, as with bestCost and candidateCost in the annealing loop. Both forms must map to the same new name so overload resolution picks the same bodies it picks now. I will check that no other overload with compatible parameter types exists that could take over a call after the rename. The same check applies to PlaceAmong, which is called from both IsFeasibleReplacement and BuildCandidate.

I am leaving the data member names as they are, including Dbx, DbY, Dbz, DPz, dgE and searchSettings.x16197ba214b1935e. Renaming them would touch many more types and make this change harder to review. I also leave string-table calls such as StringTable.aan() alone. Other files are part of this change: the helper definitions themselves and every other caller of them. I will search the project for each old identifier so that none is left behind. Reflection or serialization that looks these methods up by name would probably break without any compile error, so that needs a look too.

Every expression around the calls must stay as it is. That covers the negated less-than that keeps a NaN cost from counting as an improvement, the -1.0 passed to the state builder for alternatives, and the 0.000001 tolerances. It also covers the early returns of -1.0 and 0.0 in the angle helper when a vector is missing, and the undo step that applies -offset and restores the saved DPz.

Tests should pin down behaviour, not names. On a fixed input, ImproveSequential should produce the same chosen fragments as it does now. A NaN-cost option must still be rejected. In IsFeasibleReplacement, a load just above the limit must fail, as the doc comment's 3.1 example describes. The angle helper must still return -1.0 and 0.0 for a missing first or second vector. SelectRepresentatives should still break ties among equal costs by the smallest leader length. The annealing loop's rollback should leave the current list equal to the last snapshot.